Several partial files of ActionRule, plus a mail conversion rule, each define a helper called WriteCorrectResult that does something different. One writes a clear-plus-write pair, one emits a wait block, and one adds a code block for outputs. The shared vague name hides what each one builds. I want each helper named for the result it produces, so readers and reviewers can tell them apart.

In this partial file, WriteCorrectResult takes an XAction and a DesignerItem. It turns erase-and-write into two blocks: the clear item keeps the source stage id, and a write block with no stage id follows at the same cursor position. Another partial of ActionRule defines its own WriteCorrectResult with a different parameter list, and that one inserts wait blocks. It is paired with GetCorrectParam. The mail rule has its own WriteCorrectResult that adds a code block for stage-bound outputs. The ActionRule overloads compile only because their signatures differ, so it is easy to call the wrong one, and comments that say "see WriteCorrectResult" are ambiguous.

I'll rename this helper to WriteResultWithWriteBlock. I'll also update its one caller in the erase-and-write path, and the WriteInFields comment that points back to it. The sibling helpers get their own descriptive names, and GetCorrectParam gets one too. This is a pure rename, so behaviour, stage-id handling and null fallbacks stay the same. Existing conversion tests should pass unchanged. I still need to check whether any other partial or reflection-based lookup refers to the old name.